The container scripts check `Lab3D.mouseState` against the bare number 1 to mean "the mouse button is held". Nothing in those checks says what 1 means, so readers have to guess, and a typo or a change in the state numbering would silently break dragging. These checks decide mass sums, rigidbody freezing and link snapping. They should read as a named "mouse down" state everywhere, with no change in behaviour.

In this beaker script, `Lab3D.mouseState == 1` appears in three places. The first is the mass loop, where a linked object in the "Pour" layer is skipped while dragged. The second is the rigidbody block, which freezes physics when the beaker itself is in "Pour" and being dragged, or when `isTalmeRel` is set. The third is `UpdateTransFormForLink`, which returns early so the mouse keeps control of the position. The other container scripts use the same pattern with their own layers: "Cell_20_30_2_12_1", "holo3D", "JiuCY", "VapMid2", `Lab3D.HideLayerName` and `LAYER_DRAG`. Some of them write it as `!= 1`. The number is only explained in comments.

I'm switching `mouseState` to an enum, `MouseState`, and comparing against `MouseState.MouseDown` in every script. A named int constant would also work, but an enum gives the field a proper type, so the compiler catches any leftover integer comparison. That is why every script has to change together, and `Lab3D` and the places that assign `mouseState` probably change too. `MouseDown` must correspond to the old value 1 or behaviour shifts. The `!=` forms must stay `!=`. A test should drag a container in its drag layer and confirm three things: linked mass is excluded, gravity stays off, and link snapping is skipped, exactly as before.